The job tests leave three behaviours unchecked. Nothing checks that a second target, tapped after the tap cooldown has passed, is scored correctly. The nearest-target tap test may pass only because of the order in which its two sprites are spawned. Nothing checks how the HUD score lays out a nine-digit number. I want the tests to pin down all three, so that changes to tap handling or to the score display cannot quietly break them.

The Om test currently spawns one target, taps it, and sees the score reach 8, the splash sprite appear and the Orthello sound play. It then checks a walker created far off at 1950. I want to add a second tap on a second kind of target, an Om3 placed at 100, -130. I wait 0.3 seconds first so the tap is clearly past the one-fifth-of-a-second throttle that J8 describes. Then I tap at that sprite's pixel and assert that the score is 0. What drives that exact value, probably a penalty or reset tied to this target type, still needs a look in the Om code before I rely on it.

In J8, "far" is created before "near". If tap resolution ever falls back to creation or list order, the test could pass for the wrong reason. Creating "near" first and "far" second means only the depth of 10 on "near" can make it win.

For the HUD, the test checks the "3" digit sprite's position and its 20 by 30 size. I want to push a large value, 123456789, through UpdateScore on the ScoreSign's ScoreOnHUDManager. Then I assert that digit "9" shrinks to a width of 200/11 and sits at an x of 500 minus 1.5 times that width. This probably reflects the digits being rescaled to fit a fixed width when the number gets long, so the test pins both the scale and the placement.